Tapping the upgrade button charges the "1" power-up use even when no truck upgrade happens, either because the trucks are already at the maximum level or because the player cannot afford it. Only successful upgrades should count as a power-up use. Separately, the time-left countdown keeps running after a level is completed, and it should stop once the level ends.

Right now updateTrucks returns void. It bails out early when GameManager.SharedInstance.TruckLevel is 3 or more, and it also bails out after showNotEnough when getUpgradeCost exceeds totalScore_. The caller, upgradeClicked in the slider script, cannot tell any of this. It always goes on to call levelData.powerUsed("1", 1), so a failed attempt is recorded as a use. I'll make updateTrucks return a bool: false on both early exits and true after the sprites and progress bars are updated. The caller then returns early on false. I prefer this to having the caller check the truck level and the cost again, because that would copy the rules and risk drift. Any other callers of updateTrucks probably ignore the result, which is fine, but they still need a look.

In levelCompleted I'll cancel the "TimeLeft" invoke so the timer can't keep ticking behind the completion popup. Tests should check three cases: at max level, powerUsed is not called; with too little score, it is not called and the score is unchanged; a successful upgrade subtracts the cost and records exactly one use.